The wrap-around list component still carries a sideways-scrolling mode, a switch meant for the welcome panel's list, that is probably no longer needed. It leaves every layout path, the content sizing and the scroll tracking split between two orientations. I want the component to support only the vertical layout: maxPerLine cells to a row from the top-left corner, with the content growing in height and cells recycled as the list scrolls up and down. Vertical lists must behave exactly as they do now. Any list that relied on the sideways mode must still look right afterwards.

Today UIWrapContent branches on a public bool, horizontal, in three places. Content sizing sets either sizeDelta.x to lines * cellWidth or sizeDelta.y to lines * cellHeight. Cell placement swaps line and column between the x and y axes. The scroll handler reads either -anchoredPosition.x / cellWidth or anchoredPosition.y / cellHeight to find the first visible line. The header comment and the field's summary both describe the sideways case, and the summary ties it to the welcome panel's prefab. Dropping the mode removes each of those branches and keeps only the vertical arm.

I'm removing the option outright rather than leaving it in place and unused. A serialized bool that nothing reads invites someone to tick it and get no effect. Keeping both arms doubles what every future edit to placement or recycling has to keep consistent. The vertical arm stays as it is. Sizing writes a new Vector2 that keeps the current sizeDelta.x and sets y to lines * cellHeight. Position stays col * cellWidth + cellWidth / 2 across and -(line * cellHeight + cellHeight / 2) down. The first index is still floor(scrolled) * maxPerLine, clamped between 0 and dataCount - items.Count. So existing vertical lists behave exactly as before.

The risk lies in prefabs. Any prefab with horizontal ticked, probably the welcome panel's, will now silently lay out its cells as rows and grow vertically. That prefab and its ScrollRect need a look. Either the panel has moved to a vertical layout, or its cell size and maxPerLine need adjusting. Unity will drop the stale serialized field without complaint, so nothing flags it at load time. The header comment loses the sideways wording. A test should pin down a few things. Item positions for a given index and maxPerLine should match the row-major formula. Content height should equal the ceiling of dataCount / maxPerLine times cellHeight, with width untouched. Scrolling anchoredPosition.y by whole cell heights should shift the first index by maxPerLine per line, clamped at both ends.